The Request HomeWeb tab in the console has a full signup form: name, address, phone, e-mail, password, and a security question and answer, each asked for twice where that applies. Pressing its Submit button does nothing, so nobody can ask for a HomeWeb account from the console. Submit should check that every field except the second address line and the comments is filled in. It should check that the two e-mail entries match and the two password entries match. It should then send the signup to the HomeWeb signup page set in the global configuration, using the same proxy settings as the Manage HomeWeb tab, and show the user the server's answer or the error.

Submit on the request tab has no handler yet, so the form's fields go nowhere. The class already has the pieces I need. Common.GetGlobalConfigSetting reads URLs from CTGlobal.config. Common.GetNetworkProxy builds a WebProxy from the proxy fields on the Manage HomeWeb tab, and Common.DoPost sends a body and hands back the response, a network-failure flag and an error string. I will write btnReqHWSubmit_Click around those instead of building another HTTP path, so the signup behaves like the other HomeWeb calls and respects the same proxy options.

For validation I keep one array of the required controls: first and last name, Addr1, City, State, Postal, Phone, Email, Password, the SecQuest combo and SecAnswer. Each control's text is trimmed and checked for being empty. The message names the missing field using the part of the control name after "ReqHW", for example "Please fill in City". That spares me a separate label table, but it means the control names must stay tidy. The same suffix then serves as the XML element name. I build a Signup document from the required fields plus Addr2 and Comments, each trimmed. E-mails are compared trimmed. Passwords are compared exactly, because spaces may be deliberate. Email2 and Password2 are only used for the match checks and are not sent.

Edge cases. If the signup URL setting is missing, I skip both the proxy and the post and report the failure with whatever GetGlobalConfigSetting put in sErr. The proxy is built only when chkMngHWUseProxy is ticked, and the port goes through Val so a blank port does not throw. The timeout is 30000. Because the request tab borrows proxy settings from another tab, a user could be surprised, and the summary comment should say so. The test fixture probably needs CTGlobal.config to point the signup tag at the stub peer's port. It also needs Constants.XMLHWSIGNUPURLTAG and the config entry to exist, which I still need to check.

A test should leave City empty and expect "Please fill in City". It should then fill City in and expect "Signup sent:" followed by the stub's reply. It should also check that the posted file the stub writes contains a City element holding the value that was entered. A mismatched e-mail or password case would be worth adding so neither message regresses.